The blocking receive methods in the communication classes pass a bare -1 as the timeout to the message queue to mean "wait forever". A reader has to know that convention, or find the comment, to understand that only the cancellation token can end the wait. The intent of an unlimited wait should be clear in the code itself, and written the same way across all the receive overloads.

In this class, Receive(token), TryReceive(out item, token) and the type-filtered Receive and TryReceive overloads that take tItem and bKeepPrecedingItems all call m_messageQueue.Dequeue or TryDequeue with a literal -1 as the timeout. A comment notes that -1 means no limit, but the literal carries no meaning by itself. The sibling class has the same four calls, so both places need the same treatment. I will swap -1 for the framework's Timeout.Infinite, whose value is -1. The queue receives exactly the same argument, so behaviour does not change: these calls still wait until a message arrives or the token cancels. I am not adding a project-level constant, because Timeout.Infinite is the standard name for this value and callers of wait APIs already recognise it. The file needs System.Threading for Timeout. That namespace is probably already imported, since CancellationToken comes from it, but I should confirm.

The comments that still say "a timeout of -1" stay correct because the value has not changed, so I leave them as they are. No new test is strictly needed. An existing test that cancels the token during an infinite Receive and checks that the wait ends should still pass, and it is enough to confirm the change.